Today a GWflcktpDto can only be built empty and then filled field by field. Callers that build rows of attachment-type categories, such as fixed lists or test data, want to create a complete row in one expression. Object initialisers must keep working.

GWflcktpDto is a plain data holder with public fields: ktg_typ_pri, ktg_typ_pri_txt, aktivita, k_v and ktg_typ_pri_rsx. Right now it has no declared constructor, so only the implicit parameterless one exists. Every place that builds a row has to assign five fields by hand, which is verbose and makes a missed field easy to overlook. I want one constructor that takes all five values in column order, so a row reads like a table line.

If I declare only a constructor with parameters, C# drops the implicit parameterless one. Serializers, generic new() constraints and existing object-initialiser code probably depend on it, so I declare an explicit empty constructor too. Parameter names match the field names, so the assignments go through this. The types must match the fields exactly: GInt16, GString, GInt16, GInt16, GInt32. A test should check that each argument lands in its own field, and that new GWflcktpDto() still builds and leaves the fields at their defaults.